The config setup code uses a flag called ValidConfig, but it is set to true exactly when the existing config copy fails to parse. The name says the opposite of what it means, and that misleads anyone reading or changing the error path. Rename it to match its meaning, with no change in behaviour.

Today the flag starts false. It is flipped to true inside the branch where XMLValidator(currentConfig) returns false, which is also where the bad copy is deleted. Later, if the flag is set, the Database registry value is written as "Error". The comment above the declaration already describes it as being set when the copy fails to parse, so the logic is right and only the name is inverted. I could flip the semantics instead, starting at true, assigning false and testing the negation. That touches more logic for no gain and risks getting the condition backwards. A plain rename to InvalidConfig keeps the three uses consistent and leaves behaviour identical.

The variable is local, so only these three spots in the method change. A test only needs to pin down that a config failing XMLValidator still leads to Database being set to "Error", and that a valid one does not.